The quest teleporter's eligibility check refers to an Idle state on CSCharacterController.States. That no longer lines up with the controller's state set, which now has Grounded. A player standing on the ground should be able to trigger the teleport, just as an airborne player can. The check and its doc comment need to use the current state name.

CanTelport in TeleportByQuest starts from value and narrows it with &=. It requires three things: the collider matches tag "Player" and layer "InteractiveArea", the active realm is Living, and the controller state is Idle or InAir. Since the right side of &= is evaluated whole, the || pair acts as a single condition. The controller's state enum probably now names the on-foot state Grounded instead of Idle. Sibling code moves the same way: Teleport, TeleportByQuestNew and SimonPressure all switch to Grounded.

I'll swap Idle for Grounded in both the comparison and the summary comment. The InAir branch and the realm and collider checks stay as they are. I won't add any extra states, because Teleport also accepts Evade, but this class never did. A test should confirm that a Grounded or InAir player in the Living realm passes, and that other states or another realm fail.